PlayerMain branches on GameManager.levelToLoad using bare scene numbers such as 4, 5 and 6. It is hard to tell which scene each number means, and a change in build order would quietly break these checks. The comparisons should refer to scenes by name.

Several parts of PlayerMain compare GameManager.levelToLoad against raw integers. In this file, adjust3DVolume finds sound-tagged objects for 4, 5 and 6. Slope limits are restored only for 4, and the intro coroutine starts only for 4. Other parts of the class do the same. getSceneParams maps 4 through 8 to the world, cave, dungeon, temple and final save data. Trap placement treats 5 as the wall-mask case. The comments even say "level 4" rather than naming the scene. Because levelToLoad is an int, I plan to compare it against the GameManager.Scenes members cast to int: OverWorld, Cave, Dungeon, Temple and FinalBoss. I would rather do this than retype the field, since retyping would ripple through every caller.

The Scenes values probably need to match the old numbers exactly, with OverWorld at 4 and FinalBoss at 8, or behaviour shifts. That is worth confirming in GameManager. Every literal comparison across the partial class files has to move together. A test should check that each Scenes member casts to the number it replaces, so OverWorld still triggers the intro and slope restore.